In the expression-parsing code, some local variable names don't say what they hold. `checkMora` holds the value particle of a two-particle binding expression. `lastParticleIdx` holds the particle count, not an index. Rename them so readers aren't misled when changing the validation logic.

In the two-particle binding branch, the code reads `m_part.Particles[1]` into `checkMora`. It then compares that value, ignoring case, against "inputValue" or "selectedValue". That choice decides whether it validates the control binding as an `AttributeMD` or a `ListMD`. The name `checkMora` is unclear and doesn't describe the content. I'll call it `valueParticle`, because it is the particle naming the value kind.

The worksheet, workbook-params and row syntax checks have a related problem. There `lastParticleIdx` is assigned `Particles.Length`, which is a count. One method even carries a comment explaining that it is not the last index. I'll rename it `particleCount` and drop that disclaimer from the comment. Every comparison, switch case and branch stays the same, so behaviour is unchanged. The existing parsing and validation tests should still pass as they are. The main check is that every use of each variable is renamed consistently, including the `switch` in `CheckRowSyntax`.